In the history UI's open-folder handler, the local that holds the folder to open is named `dictionaryInfo`, though it is a `DirectoryInfo`. The misleading name hurts readability. It should read as a directory, and the handler's behavior should stay exactly as it is.

The handler takes the clicked Button's DataContext as a HistorySQLiteItem. If FileType is 0, it treats FilePath as a directory and takes its Parent. For any other FileType it takes the Directory of a FileInfo built from the path. It then passes that folder's FullName to Process.Start. The variable holding the result is called dictionaryInfo, which is probably a typo for directory, since nothing about it is a dictionary. I am renaming it to directoryInfo at its declaration, both assignments and the Process.Start call. Control flow, the FileType check and the exception handling stay as they are.

This fits a wider pass that replaces unclear local names elsewhere, such as p1 becoming parameter, llsuccess becoming logStarted and length2 becoming trimmedLength. I am keeping this one strictly a rename. An edge case I am not touching is that Parent or Directory can be null for a root path. There is no new behavior for a test to pin down; the build compiling is the real check.